When a Sky script fails to compile under Mono, the Sky window's output does not point to the line of the user's script. The compiler's errors name lines of the generated code. The user cannot tell which script line is at fault. The error text should name the script file and its own line, for example "jobs_sky_error.sky(2) : error", as it already does where the compiler fills in Output.

Today the error-detail path returns CleanupErrorDetail(cResults.Output) when Output has text. When Output is empty, which is what Mono's compiler leaves, it joins each CompilerError's ToString(). Those strings carry the line numbers of the generated source, not the script's. CleanupScriptError probably maps a script line back by a marker on the offending code line, followed by a blank line. The Mono path supplies neither the code line nor the blank line, so nothing gets mapped. My fix is to keep the exact code handed to CompileAssemblyFromSource, after the Option Explicit flip, in a SkyCompiledCode field. For each error I then append that code's line e.Line (1-based) and an empty line, so the result has the same block shape the mapping expects. An error with Line 0 or a Line past the end gets an empty string instead of an index fault. I split on both CRLF and LF so either kind of line ending works.

For the test, I write a temporary jobs_sky_error.sky. Its second line declares a variable of an unknown type. I open it through the Sky form, run it, and assert that the output contains "jobs_sky_error.sky(2) : error". That pins down both the file name and the script-relative line. The test deletes the file afterwards.